The store trinkets and clan upgrades are identified by bare string keys such as "huntsman", "ironbark", "miner", "hearth", "sailor", "fletcher", "tamer", "lantern", "member_slot" and "fourth_raven". These are typed out again at every patch, visual, and store-description site. A typo in any one of them makes that bonus or display quietly do nothing, and the compiler gives no warning. I want every lookup to refer to one shared definition of each key. Then a misspelling fails to build, and renaming a key becomes a single edit. Gameplay behaviour must stay exactly the same.

Right now each Harmony patch looks up its trinket by a string literal. The damage boost on creature hits calls StoreTrinkets.Bonus("huntsman"). The chop and pickaxe multipliers use "ironbark" and "miner", depending on RelicClassifiers. Both food-timer patches use "hearth". The ship speed patch checks StoreTrinkets.Wears(p, "sailor") and then reads StoreConfig.Fx("sailor"). The same pattern repeats in the ammo-saving and taming code, the lantern light setup and refresh, and the store's owned-count and description switches. Nothing ties these strings to the catalog that defines the items. If one site drifts out of sync, Bonus probably just returns zero and the feature silently turns off.

My fix is to point every site at the named members on StoreCatalog: Huntsman, Ironbark, Miner, Hearth, Sailor, Fletcher, Tamer, Lantern, MemberSlot, BiggerCamps, FourthRaven, TradePost, WardStore and Banners. The store code uses these keys as case labels in switch statements, so they have to be const strings, not static readonly fields or an enum. A const also keeps the existing string-typed signatures of Bonus, Wears and Fx unchanged. I considered an enum. I rejected it because the keys are probably also used as config names and as keys in synced data, and an enum would force conversions at every one of those boundaries.

The main edge case is value drift. Every constant must hold exactly the string it replaces, including underscores like "member_slot" and "bigger_camps". Otherwise saved ownership or config lookups would stop matching. The light code compares trinket.Key == StoreCatalog.Lantern in two places, and its comment warns that the key must match the one RefreshTexts checks, so both comparisons must use the same member. The hearth patch must keep its rule that Idunn's bonus applies only when the hearth bonus is zero or below. The sailor patch must keep using the same key for both the Wears check and the Fx read. Other files still need a sweep for leftover literals, such as where the catalog itself registers items and where config entries are bound. Those places should use the same constants so there is truly one source.

For tests, I would check that every StoreCatalog key constant equals its old literal value. That guards saved data and configs. I would also check that each constant names an item that actually exists in the catalog, so a missing or misspelled entry is caught. A behavioural check that Bonus(StoreCatalog.Hearth) returns the same value as before for a player wearing the trinket would confirm nothing changed at runtime.